The SPA04 maintenance form still uses the old toolbar button names (Selectall, Addrow, SaveAs, Retrieve), which no longer match the SOLRIFEN ToolButton names the other forms are moving to. Align this form with the current names so it builds and behaves like the rest. Refresh should still reload the data, and check-all should still select every grid row.

Right now GetButtons lists Selectall, Addrow, Save, SaveAs, Retrieve and Close as common buttons. ToolStripItemClick handles Retrieve by calling DataRetrieve and Selectall by calling dgvMaintain.SelectAllRow(true). The shared ToolButton enum is being renamed across forms: SPA06 and BRADALOR are switching to Refresh, CheckAll, ExportToExcel, Add and Close. So this form has to follow, mapping Selectall to CheckAll, Addrow to SubAdd, SaveAs to ExportToExcel and Retrieve to Refresh. The switch cases need the same renames so the handlers stay wired to the same actions. I'm keeping the existing order and count of buttons, not redesigning the toolbar.

The DBHelper alias to SOLRIFEN.UI.Common.DBHelper also goes. I should check whether anything in the file still uses DBHelper, and if so, that it resolves without the alias. A test should open the form, confirm Refresh still triggers DataRetrieve, and confirm CheckAll still selects every row in dgvMaintain.